Several test classes in the phone-simulation test suite each carry their own copy of the same setup steps. Each copy starts a phone, launches the app, skips the intro, opens a drawer item and waits, or reads a stored preference out of the shared-prefs JSON file. Some copies wait after skipping the intro and some don't, so tests begin from slightly different states. I'd like one shared way to reach the main page, pick a drawer item and read a preference, used by every test class. Then the steps stay identical everywhere and new tests don't copy them again.

Right now the lab fixture offers `Start(locale)`, and each test builds on top of it. The theme and example-board tests in this file call `Start`, then `Launch`, then `Tap("btn_skip")` inline. They open settings with a raw `Do("drawer")` followed by `Do("menu nav_settings")`. The example-board test parses `com.tom.mydepartures_preferences.json` under `DataDir/shared_prefs` itself to check the widget colour and opacity entries. Other test classes have private versions of the same steps. One class has a `MainPage` that waits after the skip tap, while another's `MainPage` does not wait. One class calls its drawer helper `Drawer` and returns the menu output, while another calls it `Open` and returns nothing. Three places parse the prefs file by hand.

The root cause is plain duplication, and the copies have already drifted. The `Wait()` after skipping the intro is present in one copy and missing in others. That means a test's starting state depends on which file it lives in. I want a single definition that every class shares.

The natural place is the lab fixture itself, since every test class already receives it. `MainPage(locale = "en-GB")` becomes an instance method, because it needs the fixture's `Start`. It launches, skips, and always waits. `Drawer` and `Pref` need only a phone, so they become public statics on `PhoneLab`. `Drawer` returns the text printed by the menu pick, so the feedback test can still inspect the SEND intent. `Pref` returns the `[type, value]` element for a key. Because it disposes the `JsonDocument` it parses, it has to `Clone()` the element first. I also considered a base test class, but the classes take the fixture by injection already, so adding helpers to the fixture is the smaller step.

There are a few edge cases. With the `Wait()` now built into `MainPage`, tests that used to take the first screen right after the skip tap will read it after the page settles. This holds for the theme-at-start and example-board assertions here, and for the widget tests. That should be harmless and more deterministic, but those assertions still need to pass. `Pref` rereads the file on every call, which is fine for test volumes and always returns the current state. The callers can now drop their imports for System.IO, System.Text.Json and Android.Phone where those are no longer used. One class can use `using static PhoneLab` so its `Drawer(...)` and `Pref(...)` calls still read the same. The boards helper in the widget tests deserialises `UserData` through `Pref` instead of parsing the file itself.

No new behaviour is under test, so the existing tests are the check. The theme round trip must still show dark and then light after the restarts. The example boards must still match in count and order, and the colour keys must still be stored as ints with opacity 255. The about, feedback, intro, consent, purchase, editor and widget tests should all pass unchanged through the shared helpers.